Runtime input texts on a multi-text goal are still tied to the texts they were copied from. Giving a copied word synonyms, or running a check, also changes the default texts or the other goal's texts. After a fresh setup, the defaults can carry over words, synonyms or completion state. Each goal's runtime texts should be fully independent of their source, so goals do not affect one another.

When copyDefaultToRuntimeTexts is set, setup builds runtimeInputTexts as a new list over the very same CheckText objects held in defaultInputTexts. Adding words to a runtime text adds them to the default text. A check that marks a text complete marks the default text complete, so the next Setup starts from dirty defaults. DuplicateCheckText does create new CheckText objects, but it only makes a new list of the same Words instances. Synonyms added to the last word on a copy therefore also appear on the word in the source goal. The CheckText copy constructor has the same shallow word copy and needs the same fix.

Rather than keep a shallow list in setup, I'll route it through DuplicateCheckText. I'll make that helper copy each Words too, giving each copy its word and its own synonims list. Tests should confirm three things: synonyms added on a copy don't let the source match, words added at runtime don't reach the defaults, and door.complete stays false after checks.